The public `SortStandardOfferPayment` extension on `DbSet<StandardOfferPayment>` names its query parameter `trackClients`. That name looks copied from unrelated client-tracking code and misleads anyone reading the signature or IntelliSense. Give it a name that says it holds standard offer payments, with no change in behaviour.

The extension ignores its DbSet receiver and passes the caller's query to the sorting-and-paging overload of `SortStandardOfferPayment` that takes the query, skip, take, sortBy and orderBy. The query parameter is called `trackClients`, probably left over from a similar helper for another entity. Nothing is wrong at runtime, but the name suggests the method works on client tracking data. I'm renaming it to `standardOfferPayments` to match the element type and the receiver's naming. I'm keeping the signature and the forwarding call otherwise unchanged, not removing the unused receiver, because callers depend on this public entry point.

Renaming a parameter does not break positional callers. It does break any caller that passes the argument by name (`trackClients:`), so I'll search the solution for that and update any hits. No new test is needed. Existing sorting and paging tests should still pass, which confirms the call still reaches the same overload with the same arguments.